Several local variable names in the player behaviour controller are misleading, which makes the code harder to read. In the laser activation routine, the capsule collider on the laser switch is called `ScareColar`. In the rock-throwing routine, the spawned rock is held in a variable called `WaveObj`, as if it were a wave. Other scripts have the same problem, with names like `mainManu`, `temp` and `random`. These locals should be renamed so that each name says what the variable holds, and behaviour should not change at all.

In `ActiveLasers`, the collider is fetched with `Laser_switch.GetComponentInChildren<CapsuleCollider>()`. It is stored as `ScareColar`, which reads like a misspelled leftover from some other feature. That collider is then enabled when `NVA_chk == 1` and disabled otherwise. In `Throw_Rock`, a `Rock` prefab is instantiated at `Hand2`, aligned to the player's euler angles, given a Rigidbody and pushed forward, but the variable is named `WaveObj`. Anyone reading either method has to work out from context what the object really is.

I'll rename them to `LaserCollider` and `RockObj`. Both are method-local, so the rename is confined to each method body and nothing outside can depend on them. No serialized fields or public members are involved, so Unity inspector references are not at risk. I considered also cleaning up the redundant `GetComponent<CapsuleCollider>().enabled = false` in the else branch, which repeats the line after it. I'm leaving it for now so this stays a pure rename with zero behavioural difference. The same reasoning applies to the companion renames in `PointManager` and `LevelSelectionUI`. There, `random` becomes `index`, `temp` becomes `selectedLevel`, and `mainManu` becomes `mainMenu`.

There's no new logic to test. What matters is that the project compiles and that each renamed identifier replaces every use of the old one within its method. Lasers toggling with `NVA_chk` should still work exactly as before. A thrown rock should still spawn and fly with the same force, and `RockThrown` should still increment.